The routine that raises the minimum radius of the second station-1 curve and its mirror leaves the caller with an inconsistent result when a step brings no gain. It returns false and restores its own fields, but the caller's curves still hold the control points from the last, failed step. The caller then works with geometry the method itself rejected. Also, when a control point's line misses its Y plane, that point can jump to the origin. On a false return the caller should get its curves back exactly as they were passed in, and a missed intersection should leave the point where it was.

Today the method stores the incoming curves in m_ESstation1curve2 and m_ESmirrorstation1curve2 and snapshots them into ESstation1curve2_temp1 and ESstation1curve2_temp2 before stepping. On each step it moves CP2 and CP3 by intersecting a line through CP1 or CP4 with a plane of normal +Y, offset by stepsize. When a step fails to raise the radius, the else branch puts the snapshots back into the two fields and returns false. The two ref parameters are not touched there. Its own comment says they "already hold the result of the last step", so they were probably refreshed inside the loop. The caller therefore gets false together with geometry from the rejected step, which contradicts what the fields now hold.

The fix is to assign the snapshots to ESstation1curve2 and ESmirrorstation1curve2 in that same branch, so fields and ref arguments agree on the original curves. I could instead stop refreshing the refs inside the loop and write them once on success. That changes what callers see on every other path, and sibling methods in the project already use the refresh-each-step pattern. Those siblings are the MBS curve-1 routine, ApplyCurS1C1 and ApplyCurvature, and they are getting the same restore-and-return treatment. Keeping the pattern and fixing only the failure exit is the smaller, consistent move. I also update the snapshot comment to say curves, not fields, since the snapshot now restores both.

One thing I have to confirm is what kind of type BzrCrv is. If it is a reference type and the step mutates CP2 and CP3 in place, the temp variables alias the same object. Then "putting back" restores nothing. The snapshot logic only works if BzrCrv copies on assignment, or if each step builds a new curve. That needs a look before I trust the restore.

The second problem sits in the four intersection helpers for CP2, mirror CP2, CP3 and mirror CP3. interPoint3d, interPoint3d_m1, interPoint3d1 and interPoint3d1_m1 start as default, which is the zero point. They are passed by ref to the line-plane routine. If that routine leaves its output alone when the line is parallel to the plane or misses it, which is probably the case, the control point is then set to the origin. I will seed each one with the current control point it replaces: CP2 of the main and mirror curves for the first pair, CP3 for the second. A miss then means "no move" rather than a collapse to the origin. Whether the routine really skips the write on a miss is worth checking, but the seed is harmless either way.

Edge cases include a failure on the very first step, where the restored curves must equal the inputs exactly. The mirror curve must be restored together with the main curve, never one without the other. A direction angle can make the 100-unit ray lie in a plane of constant Y, so it never meets the moved plane. The true-return path and the other exits should keep their current behavior, and I am not touching them.

A test should call the method with curves whose radius cannot improve and assert three things. It returns false, both ref arguments compare equal to the inputs, and the fields match them too. A second test should set up a direction parallel to the plane and check that CP2 and CP3 keep their previous coordinates instead of becoming zero.